Several projects that use the shared data enums no longer build. The estimate data layer, the EDPL layer and the data transfer layer refer to enum values that none of our enums have ever held. Examples are a loss-of-use coverage kind, a manual BSC choice, extra coverage base types, labor efficiency and LCM choices, and many transfer data types. Those values need to exist so the dependent code compiles. No existing value may change its number, because stored and serialized data depend on those numbers staying put.

The enums in Ixrerio.Data hold only what this assembly has needed so far. AdditionalCovType stops at DemolitionCost = 6. BSCComponentChoice stops at FactorIn = 2. CovBaseType stops at Varies = 8. LaborEfficienciesType stops at TotalLoss = 5. LCMChoice ends at Custom with implicit numbering. XfrDataType ends at SysSketchOptions, inside its region. The consuming code in Ixrerio.Busi.EstimateData (125), Ixrerio.Busi.EDPL (077) and Ixrerio.Busi.DataTransfer (078) names members such as LossOfUse, Mandatory, ApplyToAllNonBsc, Manual, Changed, BuildingAndPersonalProperty, WORK, CarpentryRemodel, Regional, and a long list of transfer types from ActivityImport through XmlDecisionListFile. No version of these enums ever had those members, so every such reference is a compile error.

I could rewrite the callers to use the nearest existing member, for example treating ApplyToAllNonBsc as FactorIn. But that quietly changes what the caller means, and nothing tells me the two are equivalent. The other option is inserting the new names where they read best, such as alphabetically in XfrDataType. That would shift the implicit values of everything after them. So I append each missing name at the end of its enum and leave every existing member's number alone. Where the enum uses explicit numbers, I continue them: LossOfUse = 7 and Mandatory = 8, ApplyToAllNonBsc = 3 and Manual = 4, Changed = 9 through WORK = 11, CarpentryRemodel = 6 through BaseServiceCharge = 11. Where the enum is implicitly numbered, as in LCMChoice and XfrDataType, appending keeps the old ordinals intact. I add a short comment naming which consumer asked for each group, matching the note already used for the 194_IxrerioDataProjDoc additions. That way the reason for each member stays traceable.

XfrDataType needs care. SysSketchOptions currently has no trailing comma and sits right before the closing #endregion. I add the comma, close the region as before, and put the new members after it, each with [EnumMember] like the rest, so DataContract serialization sees them. The names repeat some concepts already in the region, such as SketchOptions alongside UserSketchOptions and SysSketchOptions. Those are still distinct members and need to stay distinct. One member is named System. Inside the enum body that name could probably shadow the System namespace for anything resolved there. The attributes use the bare EnumMember, so it likely does no harm, but it still needs a look. Standard appears in both LaborEfficienciesType and LCMChoice, and Manual in both BSCComponentChoice and the PLDoc enum. Those are separate types, so there is no clash.

The same gap exists beyond this file. The ProjDoc note-type enum, the PLDoc creation enum, the ProjDoc source enum, two Core.Data enums and a few Core.Data.Estimation enums need the same append-only treatment. The estimate data code also gets its using list and a few case labels moved to the types it actually targets. Anything that switches exhaustively over these enums, or maps them to strings or database values, probably needs new arms, and I still need to check for that.

There is one edge case to watch. Code that assumes the last member is a maximum, or loops from zero to some upper bound, now sees a larger range. Any place that uses such a bound as a count needs checking.

A test should pin the numeric value of every pre-existing member, for example DemolitionCost still 6, FactorIn still 2, Varies still 8 and TotalLoss still 5. It should also pin the new explicit values, and check that SysSketchOptions keeps its ordinal while ActivityImport follows it. A DataContract round trip of a few new XfrDataType members would confirm the attribute is in place.